When a move fails partway through, the master row and any detail lines already written stay in the database, while the form only resets its in-memory tables. A failed move should leave the database untouched, so that a retry does not create duplicates or orphaned rows.

Right now DoMove checks IsValid and then calls DataMoveMain. It treats a return of -1 as failure. On that path btnOK_Click calls RejectChanges on m_mastTable and m_detTable, and its own comment admits that rows already written to the database are not undone. DataMoveMain probably writes the master first and then each detail line. A failure on a later line therefore leaves a partial move persisted. Rejecting in-memory changes can't fix that.

I'll open a transaction from GVar.Db around the DataMoveMain call. I roll back when the result is -1 and commit otherwise, inside a using block so an exception also disposes and rolls back. That needs System.Data.Common for DbTransaction. I also have to correct the comment in btnOK_Click, since the rollback now covers the database side.

I still need to check that DataMoveMain's commands actually enlist in that transaction, whether GVar.Db attaches it automatically or the commands need it passed in. Otherwise the rollback does nothing. A test should force a failure on a later detail line and confirm that neither the master nor the earlier lines remain.